Filtering records by update time (GXSJ) does not match reliably. The query expects the bound value as text in 'yyyy-mm-dd hh24:mi:ss' layout for Oracle's to_date. The raw DateTime currently gets passed, so results depend on provider and locale conversion. The filter should match on the exact timestamp regardless of server culture.

When entity.GXSJ is set and is not DateTime.MinValue, the query appends a condition on "GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss'), and the comment above already says the value has to arrive as text in that layout. But the OleDbParameter is built from entity.GXSJ itself, a DateTime. So whatever text reaches to_date comes from OleDb's own conversion, or from the current culture's default format. That probably doesn't fit the mask, so the comparison either fails or matches nothing.

I'll format the value myself with string.Format and CultureInfo.InvariantCulture, using "{0:yyyy-MM-dd HH:mm:ss}". MM, HH and mm line up with the Oracle mask's mm, hh24 and mi. HH gives 24-hour time, and the invariant culture keeps the separators and digits fixed. I keep the to_date in the SQL so the column comparison stays typed. Fractional seconds get dropped, which is what the mask can express anyway. System.Globalization has to be imported. A test should run under a non-invariant culture and afternoon hours, and check that the parameter text comes out as, for example, 2020-03-05 14:07:09.